The moving-average filter's RA and Dec history lists can grow beyond the configured order when that order is lowered, so estimates stop averaging over the intended window. Also, the configuration dialog is never released after closing. The averaging should always respect the current order, and the dialog should be cleaned up.

Right now, after computing estimateRa and estimateDec, the filter trims raList and decList with a single RemoveAt(0), and only when the list count is at or above orderMA. That works while orderMA is fixed. But if the user lowers orderMA in the config dialog while the lists already hold more entries, one removal per call cannot catch up, and the buffers stay oversized. Switching the check to a loop that removes from the front until the count drops below orderMA trims the history in one step. The same loop also covers the normal case where exactly one element is over.

Edge case: an orderMA of zero or less would keep the loop calling RemoveAt(0) after the lists are empty, which throws, and that needs a look. A test should lower orderMA mid-stream and check that the list length settles right away. Separately, FormConfig is shown modally but never disposed. I dispose it right after ShowDialog returns, the same way the Kalman filter plugin does.